InsertCashType lets any caller insert a cash type. The check, load, navigation and delete operations on cash types already require the Coding.Add role. Insert should refuse callers without that role and return AccessDenied, so that insertion is gated the same way as the rest of the component.

InsertCashType starts axStatus at OperationSuccessful, creates an axCashTypeComponentDB, and switches on the result of its InsertCashType call. Nothing checks the caller's role first. Its own summary says the check, load, navigation and delete methods below all require Coding.Add, so a caller refused there can still insert. That gap is what I'm closing. The fix is to mirror the sibling methods: check CL.Security.RoleChecker.IsInRole(CL.Security.AppRoles.Coding.Add) at the very top and return AccessDenied straight away. Doing the check before the DB object is created means a refused caller never touches the database. I'm reusing the existing role and status value rather than adding a separate insert role, because the neighbours already treat Coding.Add as the gate.

The summary comment needs rewording so it says insert is gated as well. A test should confirm that a caller without Coding.Add gets AccessDenied and that no row is inserted. It should also confirm that a caller with the role still gets the existing switch outcomes. Callers of InsertCashType probably need a look to make sure they handle AccessDenied.